The serial port settings control stops responding to edits in the station address field once it has been unloaded and loaded again, for example after its page is hidden and shown. Each time the control gets a new data context, it also keeps listening to the old serial port view model. The station address should validate on every load, and only the current view model should drive the control.

Right now the constructor attaches NumericUPDownEntryControl_TextChanged to stationAddressUpDn.EntryControl.TextChanged once. SerialPortCtrlWPF_Unloaded takes it off on every unload. SerialPortCtrlWPF_Loaded only calls UpdateSerialPortCommonGrid, so after the first unload and reload the handler is gone. I'll attach it in Loaded as well. Doing a remove before the add keeps exactly one subscription, because on the first load the constructor has already attached it. I'm keeping the constructor subscription, so the comment there needs to say that it is removed on unload and attached again on the next load. A sibling control code-behind has the same Loaded/Unloaded pattern for DriverCombo.SelectionChanged and the station address, and it gets the same treatment. Moving everything into Loaded alone would also work, but keeping the constructor wiring is the smaller change.

UserControl_DataContextChanged subscribes ViewModel_PropertyChanged on each new SerialPortViewModel and never unsubscribes the old one. As a result, old models keep calling into the control and keep it alive. Before I reassign viewModel, I'll unsubscribe the previous one if it is non-null. Tests should cover three cases. After a load, unload and load sequence, a text change fires the handler exactly once. Two loads in a row without an unload must not double it. After the data context is swapped, a PropertyChanged on the old model no longer reaches the control.